The string-to-number helpers misbehave at the edges. ToInt and ToLong return null for valid negative numbers that are as long as the type allows, because the minus sign counts toward the length limit. The helper that reads the leading digits of a string throws when those digits overflow an int, when it should return null. Callers need null, not an exception.

ToInt and ToLong first reject blank input, then reject any string longer than IntMaxValueLenght or LongMaxValueLenght, and only then call TryParse. That length guard looks at the raw string, so a leading '-' takes up one character. A negative value with the full number of digits, such as the type's minimum, gets cut off before TryParse ever sees it. Measuring the length after TrimStart('-') counts only the digits and keeps the guard for everything else. If the input has several dashes, the guard now passes it, but int.TryParse and long.TryParse still reject it, so it still comes back as null.

The leading-digits helper collects digits into numsAry and hands them to Convert.ToInt32. A long run of digits therefore throws OverflowException, even though the method already returns a nullable and gives null when there are no digits at all. I'll use int.TryParse on the collected digits. That way overflow becomes null, which matches how ToInt reports failure, and I avoid wrapping the call in a try/catch. The comment has to change to describe the new behaviour. Tests should cover the type's minimum value for both ToInt and ToLong, and an over-long positive string that still returns null. For the leading-digits helper they should check that "12ab" still gives 12 and that a digit run beyond the int range gives null rather than throwing.